The tray test in ZalbeDexTests repeats the same long reflection lookup for a private static field of Program three times, each with identical binding flags. This makes the test noisy and easy to get wrong when more field checks are added. Tidy the test so that reading private static fields is short and consistent, with the test's behaviour unchanged.

Today TrayReportsStatusAndExitStopsOwnedBackend calls Program.GetField with BindingFlags.NonPublic | BindingFlags.Static in three places: once to set "backend", once to read "tray" for the text check, and once to assert "tray" is null after StopOwnedBackend. The class already wraps method invocation in Call. Field access has no matching wrapper, so the flag combination is copied each time.

I'll add a private static Field(string name) helper next to Call. It returns the FieldInfo, and callers keep using SetValue and GetValue themselves. I'm not building separate get and set helpers, because the call sites need both and the casts differ. Returning FieldInfo keeps the helper minimal. If a name is wrong, GetField returns null and the following call throws, the same as before, so failure behaviour doesn't change. No other code needs to change. The existing assertions still cover everything: the tray text "DRAMEDEX 执行器 - 等待 BitBrowser", tray being cleared, and the backend going unhealthy. The test should keep passing as it does now.